When the player fires the rocket launcher at the explosive barrel, nothing confirms that the barrel goes off and kills the soldiers standing near it. The survival suite checks the barrel in other situations but not this one. A regression here would go unnoticed, so we want a test that pins the rocket-triggered explosion and the nearby kills.

The survival tests already cover the barrel in other ways, and the test just above this spot ends asserting the barrel is gone. What is missing is the player's own rocket path: swap to the launcher, aim at "Barrel", press F. I copy that sequence literally from the input script: click WeaponSwapButton, wait 1.2, twice, which probably lands on the launcher. Soldiers spawn over time, so I step Host.Frame() until some entry of GameStatus.InfinityEnemies is within 5 units of the barrel. The cap of 6000 frames keeps a broken spawn from hanging the suite, and Assert.NotEmpty turns that case into a clear failure.

I snapshot the nearby soldiers before firing, because InfinityEnemies may drop dead entries, and I filter out destroyed objects with the `s &&` check. The test should pin three things. The barrel's CapsuleCollider is enabled before the shot. It is disabled 0.2 s after F. Every captured Soldier has isAlive false. Checking the collider keeps the test from depending on how the barrel looks.